The register menu no longer lines up with the invoice and portrait state enums. Their members now use clearer names, such as `ReadyToEdit`, `Synchronize`, `NewInvoice`, `IssuedInvoicesList`, `IssuedDeliveryNotes`, `RegisterCashManagement`, `RegisterFinish` and `Synchronization`. The menu service still points at the old names, including the misspelled ones. It needs to follow the new names so the register screen builds again. Each navigation entry (sale of goods, synchronization, sales, issued invoices, delivery notes, cash management, daily takings) should open the same screen it opened before. Only the naming changes, not what users see.

`RegisterMenuService` builds the register's `MenuItems` list. In the landscape layout each entry sets an `InvoiceState`, and in the portrait layout each sets a `PortraitState`. Today those point at `RegisterInvoiceState.SalesOfGoods` and `RegisterInvoiceState.Sync`, and at the `RegisterPortraitState` members `SideCenter`, `IssuedInvoices`, `DeliveryNotes`, `CashManagemnt`, `DailyTakings` and `Synchrhonize`. Several of these are misspelled, and the state enums have moved to names that describe the screen. So this class is probably one of the places that no longer compiles. I still need to check the enum definitions to confirm the exact new member names.

The fix is to point each menu item at the renamed member that stands for the same screen. The mapping is one to one:
- sale of goods → `ReadyToEdit`
- sync → `Synchronize`
- the portrait sales entry → `NewInvoice`
- issued invoices → `IssuedInvoicesList`
- delivery notes → `IssuedDeliveryNotes`
- cash management → `RegisterCashManagement`
- daily takings → `RegisterFinish`
- portrait synchronization → `Synchronization`

I am not adding compatibility aliases to the enums. Keeping the old, partly misspelled names alive alongside the new ones would make them look like distinct states. The `Id` constants, `Text`, `Icon` and the conditional blocks stay as they are. The delivery-notes item is still gated by `ParameterLoader.CommonParameters?.AllowDeliveryNotes`, so only the state assignment changes.

The edge case I care about is mapping to the wrong member. Plain renames are easy, but `SalesOfGoods` to `ReadyToEdit` and `SideCenter` to `NewInvoice` are not obvious from the names alone. I should check how the register page switches on these states, so that the sales entries still land on the editing view. Other consumers of these enums probably need the same treatment: page code-behind, view models and any switch statements. I'll search the project for the old member names.

A test should build the menu in both layouts and check each entry's state. The sales entry should map to `ReadyToEdit` and `NewInvoice`. Synchronization should map to `Synchronize` and `Synchronization`. The daily-takings entry should map to `RegisterFinish`. The delivery-notes entry should appear with `IssuedDeliveryNotes` only when `AllowDeliveryNotes` is true. The cash-management entry should appear with `RegisterCashManagement` only when its own condition holds.